The bedroom tricycle rides to the wrong place. Its path is given as world points inside its room, but once a kid sits on it, it drifts away from those points instead of riding between them. It should travel along the given points and stay within its own room. Separately, tests build the wearable guitar by hand; the bedroom builders should offer a ready-made guitar worn on the body, not in a hand.

Right now `Tricycle` copies `path` straight into `animator.waypoints`. The points are world positions, though the test builds them as plain `new Vector3(...)` values rather than with `At(...)`. But the animator is parented under `Room`, and `PathMagicAnimator` probably reads waypoints relative to that parent. So the room's offset gets applied twice and the ride heads off toward another room. The old test never caught this: it only checked that x grew by more than 0.5 after one second. I'll convert each point with `Room.InverseTransformPoint` via `Array.ConvertAll`, which keeps the builder's contract of world points in the room. The other route, making every caller pass local points, would push this quirk onto each test. I still need to confirm that `System` is imported for `Array`. The test should step the engine frame by frame. It should assert that x stays between half and one and a half `GameScene.RoomDistance`, and that the tricycle comes within 0.1 of both endpoints, while the pedals still turn.

The guitar setup (an `Item` with `InteractableWearable` and `Guitar`, worn on the body and not on the hand) is repeated inline in the test. I'll move it into a `Guitar` builder that returns the `Guitar` component, and have the test drop that onto the father's `BodyReceiver`.